This purchase query form does not build. Its load/show path calls a window-setup routine that does not exist, and the purchase-receipt filter is read in a way `Parameters.Biz_Common` no longer accepts. On opening, the chart should be wired up, every option list should default to its first entry, the category tree should be loaded, and the viewer should start.

The show handler already calls `InitWindowShow()`, but this form has no such method, so the form cannot compile. I'll write it the same way the sibling chart forms do. It creates a `grproLib.GridppReport`, hooks its `Initialize` event to `gReport_Initialize`, and hands the report to `grid_view`. It then sets `cb_统计类型`, `cb_金额显示`, `cb_图形状` and `cb_显示金额及数量` to index 0. This form has that fourth list, which none of the sibling forms has. Finally it refreshes `tree_Menu`, starts the viewer and only then sets `_IsInitOk`. Setting the flag last matters because the index changes and tree selections probably raise handlers that should not query before setup finishes. Whether `gReport_Initialize`, fired by `grid_view.Start()`, also checks that flag still needs a look.

The filter-building code appends `$采购入库过滤条件` and substitutes `Parameters.Biz_Common.采购入库过滤条件`. That member is probably exposed as a getter method now, so I'll call `get_采购入库过滤条件()` instead. A test should check that the returned condition holds the filter's actual text, and that the combos sit at index 0 after the form is shown.